The BOM import wizard says "Bulk Import was Successful." even when the import fails, so users believe data was saved when it was not. Failures while writing BOM details are dropped, and several error handlers discard the exception message, so there is nothing useful to show. In a material BOM, an item whose part already has a BOM with the same usage, type and number should be linked to that BOM, but the link is not made. Also, a background helper thread spins without yielding when it has no work, which can stall the application. All four should work correctly.

During validation, when the BOM type number is read from the "BOM_ALT\W" column, the code writes it into the row's BOM_ALT field and nothing else. The local iBOMAlt keeps whatever value it had before. I think iBOMAlt is what the later lookup uses to find a child part's BOM with the same usage, type and number for material BOMs, and that would explain the missing link, though I still need to check. Assigning iBOMAlt in the same statement keeps the two values equal. A wizard test should run a material BOM sheet with type "Alternate" and number 1 against a child part that has a matching BOM in plant 1, then assert that the item is linked.

On errors, the completion page ignores rcode from BulkImport. I will choose its Text and FinishText from rcode and show sErr when the import fails. For that to mean anything, errors have to reach sErr. In the import loop, a failed CreateBOMDtl now throws with sErr, and the else branch that is currently silent throws as well. The two bare catch blocks will copy the exception message into rsErr. In one of them iResult is only set to Success inside the try, so I need to confirm it starts out as a failure value. A test should force a detail failure and check that the page reads "Bulk Import Failed." and shows the message.

The InternalIncrement-style loop only yields inside the inner loop, which runs while oCallCounter > 0. When nothing is queued, the outer while (bContinue) spins with no yield, which can hold up garbage-collection suspension. A Thread.Sleep(0) on each outer pass fixes that. Another file has the same loop and needs the same edit. I prefer this to marking bContinue volatile because it also gives up the CPU on every pass.